Several names in the graph-drawing class no longer describe what they hold. The field behind the public ResetCounter property is called lastTime, although it is a call counter for redraw throttling, not a time. The 2-pixel pen used to outline the heap boxes in DrawHeap and DrawHeapNim is called whitePen, yet it is created with Color.Black. These names mislead anyone reading or changing the drawing code. Please give them accurate names without changing behaviour: the same throttling, the same colours, the same public ResetCounter property. The same clean-up should be applied to similarly misnamed items elsewhere in the project.

The throttling code uses a private int named lastTime. It is exposed through the ResetCounter property and incremented inside the drawing method. The explanatory comment says the counter is incremented before and after the check, so each skipped call adds 2. A redraw happens on every 11th call, when the counter reaches 21, and then the counter goes back to 0. Nothing about that value is a time. The name probably dates from an earlier timing approach and now contradicts both the property that exposes it and the comment that explains it. I will rename the field to match the property, so the getter and setter read as a plain pass-through.

The pen problem is similar. DrawHeap and DrawHeapNim each create a Pen from System.Drawing.Color.Black with width 2. They outline every box with it through DrawRectangle and dispose it at the end, yet the local is called whitePen. One option is to make the name true by switching the colour to white. That would change what users see: the SeaGreen boxes would lose their dark outline against the panel. So the name has to follow the colour, not the other way round. I will rename the local in both methods and leave the colour, width, and Dispose calls as they are.

I am deliberately not touching the throttle itself. The double increment is odd, but the comment documents the 11-call cadence and other code may rely on resetting ResetCounter. Changing the cadence would be a behavioural change, not a naming fix. The public property keeps its name and its get/set semantics, so callers that reset or read it are unaffected. Only the private field behind it changes. The graphics object and the pens are still disposed the same way, and the CreateGraphics-based painting keeps its non-persistent behaviour.

The same kind of clean-up is needed in other files, and those edits must stay consistent. In the form, the Training instance is a one-letter field T, and the form's own lastTime and mainPanel fields should become names that say they count paints of panelSimulation and panelGraph. Every use of those fields has to follow. A comparer class named with a trailing 2 gets a name that says it sorts numerically, and both its constructor and its use in listView1_ColumnClick, plus the doc comment there, must be updated. Two menu items are named settings and exti, although they show "Select Game" and the system-parameters view. Their field declarations, their designer construction, the DropDownItems list, their Name strings, and the Click handler and its wiring all have to move together. Otherwise the designer-generated code will not compile or will point at a handler that no longer exists. That wiring still needs a careful look in the designer file. A StepInto parameter named Action also becomes lower-case to match the convention used elsewhere.

Since every change is a rename, the main risk is a stale reference. A full build catches most of those. The designer's string Name values do not break the build, though, so I will check them by hand.

A test should pin down that behaviour is unchanged. With ResetCounter starting at 0, the first ten throttled calls return early and the eleventh draws, after which ResetCounter reads 0 again. Setting ResetCounter through the property should still affect the next decision. Heap drawing should still produce black-outlined SeaGreen boxes. Column sorting should order the Condition column and the numeric columns exactly as before.